The game-over path cannot show its interstitial because InterstitialAdController asks the Android bridge for a method under a doubled, misspelled name. The bridge also cannot fetch Umeng online parameters or tell callers which leaderboards a won game's score, moves and time go to.

ZJAndroid wraps each native SDK call in a small public method that goes through SafeCall. SafeCall looks up the activity on first use, caches it, and skips the call if the activity is null. There are wrappers for showInterstitialAfter, showBanner and isSigned, and isSigned uses the generic SafeCall<int> to return a value. InterstitialAdController calls showInterstitialOverOver, which the bridge probably does not define, so the over-game interstitial never works. I will add a showInterstitialOver wrapper that matches the native method name and fix the controller's call to use it. I will not keep the doubled name.

I will also add callUmeng(key) using SafeCall<string>, following the pattern isSigned uses. When the activity is missing it probably returns the default, which is null, so callers need to handle that. The three leaderboard ids become public string fields with defaults. That way they can be overridden without code changes, and later score-submission code can read them. A test should check that showInterstitialOver and callUmeng go to the right native method names with the right argument. It should also check that neither throws when there is no activity.